The price scale derived from a minimum tick is wrong for ticks such as 0.25 or 1.5: scaled prices still carry a fraction and get rounded. Also, resetting the minute aggregator leaves stale historical-minute state behind, which can corrupt output after a reset.

The scale helper multiplies minPrice by ten only while the value is below 1, breaking early once it becomes a whole number. For 0.25 it stops after one step at 2.5 and returns 10, so ScalePrice rounds 2.5 away from zero and loses the tick. For a tick of 1.5 it never enters the loop and returns 1. The real requirement is that minPrice times the scale is an integer, so the loop condition should be exactly that: keep multiplying while val differs from Math.Round(val), still capped at 18. Whole-number ticks then give a scale of 1 as before, and 0.01 still gives 100. Tests should cover 0.25, 1.5, 0.01 and 1.

Separately, the reset path truncates the current writer and clears _curAgg and _curMin, but leaves _histAgg and _histMin alone. The next history minute after a reset can then merge into leftover data. I'll clear _histAgg and set _histMin to -1 alongside the current state. A test should reset mid-history and check that no earlier bars leak into the output.